When a vendor row's name matches nothing but its Id column points at an existing vendor, the import should update that vendor rather than create a duplicate. The vendor list builder's fallback lookup by Id does not do this reliably, so vendor updates are lost.

Today the vendor builder gates its Id fallback on `ListInstertStrategy.UpsertByListId`, and that enum name and member do not line up with the `ListInsertStrategy` the other list builders use. It also passes `EntityType.Vendor` both to `FindListById` and to `QbXmlUtils.GetXMLReader`. The customer, account and item builders are all moving to `ListInsertStrategy.UPDATE_IF_DUPLICATE` for the same fallback, so the vendor builder should test that value too. I'll follow the customer builder's form: `FindListById("VendorQueryRq", entity.Id)` names the query request, and the reader targets "VendorRet", so `ReadSubtree` deserializes just the vendor record.

I could use the new protected `GetXMLReader(response, EntityType)` short form on the base class instead. But this call goes through `Dalteren.Common.QbXmlUtils` explicitly, and matching the customer builder's literal tags keeps the two readable side by side. The fallback still runs only when the name search returned no ListID, so a name match still wins.

A test should cover two cases for a vendor whose name matches nothing but whose Id exists. Under `UPDATE_IF_DUPLICATE` the existing vendor is updated. Under any other strategy a new vendor is created.